Several names in the Oracle profiler's data-access code say something other than what they mean, and readers trip over them. The DAL field that controls whether query failures reach the caller unchanged or wrapped in an ApplicationException is called Anonymizer, which suggests it hides or scrubs data. The background-fetch state in the trace helpers carries the misspelling "Asyc", and its thread field is named objAsyc. One overload of Valid names a DataSet parameter ret, as if it were a return value. I want names that state their purpose, with the behaviour left exactly as it is.

The DAL class has a public boolean, Anonymizer, that defaults to false. Its documentation says that when it is true, query failures are rethrown unchanged. When it is false, the catch blocks wrap the failure in an ApplicationException prefixed "LoadDataSet: " and keep only the message. The static helpers in this file build a DAL with the given credentials and set the flag to true before calling LoadDataSetFromStored or LoadDataSet, so their callers get the provider exception itself. The flag has nothing to do with anonymizing anything. It selects between the original exception and a wrapped one, so I'll rename it EccezioneOriginale. That fits the Italian naming already used here (UgualiParametri, PreparaParametri, CaricaDataset) and says plainly what true means.

The async trace path keeps three static fields under LockObj: the cached DataSet, the worker Thread and the captured Exception. All three are spelled "Asyc", and the thread is called objAsyc, which hides its type. I'll rename them datiAsync, threadAsync and ErroreAsync. That fixes the typo and keeps the dati/Errore prefixes, which match the neighbouring Italian names. The logic stays the same. A pending error is thrown once and cleared. A cached result is dropped if the parameters differ. A new thread starts only when there is no result and no thread is running. The result is handed out once and then set to null. In CaricaDataset, success stores the DataSet and clears the thread reference inside the lock. The catch block sets the error and clears both fields without taking the lock. That asymmetry is already there, and a pure rename should not quietly change it, so I leave it as it is.

In Valid(DataSet, bool RemoveBytes), the parameter ret reads like a local return value, especially since the surrounding methods all use ret for exactly that. Renaming it to ds removes the confusion. Callers pass this argument by position, so nothing outside the method changes.

I considered a more neutral English name for the DAL flag, or turning it around into something like a wrap-exceptions flag with the default flipped. Flipping the meaning would mean touching every place the flag is set, and it risks reversing behaviour if I miss one. Keeping the same polarity and changing only the identifier keeps this edit mechanical. The two catch blocks in DAL that test the flag must be renamed together with the field, along with both assignments here.

Anonymizer is a public field, so anything outside this file that sets it will stop compiling. I still need to search the whole project for other users, for example any UI code that might toggle it, and update them. The private async fields and the parameter are local to this class, so the compiler will catch anything I miss there. I also need to update the comment above the static helper that names the flag, so it doesn't point at a name that no longer exists.

Tests should pin down behaviour, not names. With the flag true, a failing query should throw the provider's own exception type. With it false, it should throw an ApplicationException whose message starts with "LoadDataSet: ". For the async path, a forced failure should surface exactly once, and the next call should start a fresh fetch. A completed fetch should be returned once and then come back as null.